The install progress is wrong. It counts selected patches that are already up to date as finished. A run can therefore look partly or fully done before anything has been installed. Progress should grow only as selected patches reach a real end result: installed, failed to install, or failed to download.

Separately, the day schedule, hour and interval setters in the view model each repeat the same compare, assign, save and notify logic. I want that consolidated so the three behave identically and stay in step. A changed schedule must still be saved at once for the scheduled check service.

Today `DaySchedule`, `Hour` and `Interval` each do the same four steps by hand. Each returns early if the value equals the stored one, writes it into `_UserSettings`, calls `SaveServiceSettings()`, and raises `OnPropChanged` with its own name. I'll move that into one private helper in the view model. It takes whether the value changed, an action that does the assignment, and the property name. The existing generic `Set<T>(ref T field, ...)` doesn't fit here. These values live as properties on `_UserSettings`, not in fields I can pass by ref, and `Set<T>` probably doesn't persist anything. So a lambda for the write is the simplest choice. The order stays the same: assign, save, then notify. The no-op on an equal value stays too, so bindings that echo the current value back don't trigger a save.

The progress calculation takes the selected patches from `ColCurIxreRioPatches` and counts as done those in `InstallOk`, `InstallFailed`, `DownloadFailed` or `UpToDate`. It then divides by the selected count, and sets progress to 0 when nothing is selected. Counting `UpToDate` is the cause. A selected patch in that state, probably the state it carries after a check and before any install, inflates the percentage from the start. I'll drop it from the done set and leave the divide-by-zero guard alone.

One edge case needs a look. If a selected patch can stay `UpToDate` through a whole run because the installer skips it, it remains in the denominator and progress stops short of 100. I need to confirm how the install loop moves the states of selected patches before I rely on this. Tests should cover several cases. Progress is 0 when every selected patch is `UpToDate`, and 0 with no selection. Mixed states count only the three terminal states. For each schedule property, setting a new value saves and notifies once, and setting the same value does neither.